The report screen fails when the active user has no default warehouse assigned. Loading the warehouse picker throws instead of opening normally. Users without a warehouse should still reach the report and simply see no warehouse preselected.

When the branch and factory pickers are set, the code loads the warehouse list through GetWarehouseList and then looks for the entry whose NAME matches sData.ActiveUser.UserDetail.Warehouse.NAME. That lookup reads Warehouse.NAME inside the FirstOrDefault predicate. For a user whose UserDetail.Warehouse is null, this throws a NullReferenceException as soon as the list has any items. The guard that already exists only covers _WarehouseList being null. It does not cover the user's warehouse.

The smallest fix is a null-conditional on Warehouse, so the predicate compares against null. Warehouse names are probably never null, so the match fails and FirstOrDefault returns null. The existing Warehouse != null check then skips setting PickerWarehouseList.SelectedItem, and the picker stays unselected. I prefer this to an early return because the surrounding flow stays intact. UserDetail itself could also be null, but I am only handling the warehouse case here. A test should load the screen with a null user warehouse and confirm that nothing is thrown and no warehouse is selected.